Polyline2d entities from DWG/DXF files are not translated correctly. The code that counts vertices and checks for curved (bulged) segments never recognizes any vertex. As a result, control point counts and curvature detection come out wrong. Vertices should be read properly so these polylines convert faithfully.

Today both the straight-segment branch and HasCurvedSegments loop over polyline2d as `object` and test each item with `is Teigha.DatabaseServices.Vertex2d`. Enumerating a Polyline2d probably yields ObjectIds rather than opened vertex objects. If so, that type test never succeeds and nothing inside it runs. numberOfControlPoints stays unchanged in both places, and the curvature check never looks at a real vertex. That would explain why Polyline2d output is wrong.

My fix is to enumerate ObjectIds and open each one with GetObject ForRead. I pass openErased false and forceOpenOnLockedLayers true, so vertices on locked layers still count. Each opened object goes in a `using` block so it is disposed once it has been read. I keep the existing `is Vertex2d` check, since the polyline may hold entries that are not Vertex2d. I apply the same change in both loops so they stay consistent. A test should load a straight Polyline2d and a bulged one, then check both the control point count and the curved/straight result.